When importing sales targets from Excel, a row with no salesperson id still gets checked as if blank were a real id. The result is a spurious "unknown salesperson" error. Blank salesperson ids should be skipped during id validation, the same way blank group, brand and item ids already are.

Today the validation step builds de-duplicated id lists from metasExcel. The lists for GrupoID, MarcaID and ArticuloID already filter out null or empty values, and the comment explains why: some target types leave those ids empty. VendedorID is collected with no filter. If any row leaves it blank, an empty string or null goes into vendedoresMetasParaValidarIds, and the later existence check, which I probably still need to look at, reports it as an unknown id. It would be reported once, because of the Distinct.

The fix is to apply the same string.IsNullOrEmpty filter to VendedorID. That keeps the four lists consistent, and it is better than special-casing blanks in the later lookup. A whitespace-only id is still not filtered, which matches the other lists. I should check whether a row with no salesperson id is actually valid downstream, or whether it should be rejected by a separate required-field check. A test should import rows with a blank VendedorID alongside a valid one and an unknown one. It should expect no error for the blank row and exactly one error for the unknown id.